The registrar collocations form no longer compiles against the current shared libraries. Its base class reference and its change-log call no longer resolve or match, so the form cannot be built. It needs to compile again, and saving must still record changes in the change log.

Right now `RegistrarCollocationsCXForm` derives from `Base.CXDataGridBase`. That is a bare relative name. Inside `RalbeRio.Registrar.UI` it probably no longer resolves now that the shared base classes live under `Jalsanex.Base`. I'll qualify it fully as `Jalsanex.Base.CXDataGridBase`. I prefer that to adding a using directive, because the other forms being fixed also qualify the base class inline (`Jalsanex.Base.CXDialogBase`). It also avoids any ambiguity with the `Base` name.

In the save path, `RalbeRio.Data.ChangeLog.StoreTableChangeLog` gets the enum value `Data.TableType.RegistrarCollocation`. The other `StoreTableChangeLog` call sites are being changed to pass `(int)TableType...`, so the method probably takes an int table id now. I'll add the cast. I won't add an enum overload, since every other call site passes an int once it is changed.

The call stays where it is: before the adapter updates and inside the same connection and transaction. The log therefore still reads the Deleted, Modified and Added states before they are accepted. A check should confirm that a save with all three kinds of row change writes log entries under the RegistrarCollocation table id. It should also confirm that a rolled-back save leaves no log entry.